When a survivor levels up, a small label pops up above it, rises, shrinks and disappears. If the same survivor levels up several times in quick succession, for example when a player buys several upgrades in a row, each level-up spawns another overlapping label, and the result is unreadable clutter. I want a single level-up bubble over the survivor that stays up for a short while and counts repeated level-ups ("x2", "x3"). It should close on its own after the stay, or move to a different survivor that levels up and start counting from one again.

Right now `ShowEmission` requests a fresh instance of `feedbackPrefab` from the `DDPoolFactory` pool at `position + offset`. It tweens that instance up by `riseHeight` over `duration`, scales it to zero near the end, and returns it to the pool. Every call is independent. Nothing ties one level-up to the next, so a burst of purchases on one survivor just stacks rising sprites. The pooled-label approach can't count anything, because no instance outlives its own tween.

I'm replacing the prefab with a single `LevelUpBubble` reference, a world-space UI element with a canvas, a canvas group, a "Level up!" text and a multiplier text. The feedback class keeps the bubble open and extends its life on each call. If the bubble isn't expanded, or the new position is more than `sameSurvivorDistance` (0.5) from where it was opened, I reset it, remember `shownAt`, and move it to `position + offset`. In every case I then call `AddLevelUp`, so the first level-up shows plain and the next adds " x2". The stay is a `DOVirtual.DelayedCall(stayDuration, bubble.Reset)` stored in `closeTween`. Each call kills the previous one, so repeated level-ups keep the bubble open. I kill it in `OnDestroy` so it can't fire on a destroyed bubble after a scene change. Matching by distance rather than by survivor identity keeps the `ShowEmission(Vector3)` signature that callers already use. The cost is that two survivors standing within half a unit would share a count.

The scene setup has to build the bubble UI and wire `bubble` instead of `feedbackPrefab`. The test should check three things: after a level-up the bubble is expanded at the survivor's position plus `Vector2.up`, a second upgrade within the stay shows " x2", and after running past the stay the bubble is no longer expanded.